The achievement menu script, and several other game scripts, carry awkward local code that makes them harder to read and maintain. Locals are declared with a throwaway value and then reassigned on the next line. An enumerator is stored in a temporary just to be copied into another variable. The open/close coroutine takes a one-letter parameter whose meaning you only learn by reading the body. I want these spots tidied so the intent is obvious at a glance. The menu must behave exactly as it does today: same text wrapping, same sprite lookup, same fade in and out.

In the achievement menu, the two text-wrapping blocks (one for the long achievement name, one for the shorter string `t`) each declare `end` as 0 and then set it straight to the limit, 25 or 20, before walking back to the previous space. `SetSpriteTexture` does the same with `index`: it sets it to -1, overwrites it with `atlas.GetIndexByName(texture)`, and only then checks it against -1. Neither placeholder value is ever read. The toggle code sets `enumerator2 = Open(true)` and then copies it into `enumerator`. `Open(bool p)` is the coroutine that fades `bg_big` and toggles `fortext`, and `p` stands for "open versus close" without saying so.

The fix is to initialise each local from its real value and drop the dead assignment, assign `Open(true)` straight to `enumerator`, and rename `p` to `open` everywhere it is used. Inside `Open` that covers the `onState` call, the from/to selection, both `SetActiveRecursively` calls and the final `isOpen` assignment. I am choosing pure cleanup over restructuring. For example, I could merge the two wrapping loops into one helper, but that would change more than readability, and the loops differ in their limits. The `end >= 0` guard and the -1 sentinel check stay exactly as they are, so edge cases such as a long string with no space keep their present behaviour. I am not altering that here.

The same kind of tidying applies in the other scripts touched alongside this one. There are matching `SetSpriteTexture` and `SetStatusBarTexture` helpers in EggBreaker and GameController, vague names such as `bud`, `obj` and `num`, and redundant casts. No behaviour should shift. A check should confirm that long Russian achievement names still wrap at the same space, that missing atlas textures still leave the sprite untouched, and that opening and closing the menu still fades and toggles `fortext` in the same order.